The circular profile node in Grasshopper has no inputs. It only offers an output, so a user cannot set the profile's name or radius from the definition. It should take a name, with a sensible default, and a radius. It should then produce a matching profile in the document, or refuse when the radius gives no outline. The other parametric profile nodes (circular hollow, 90º arc, romanic, gothic) need the same treatment, so parametric definitions can drive profiles.

Right now GhVaProfileCircular overrides RegisterOutputParams, which registers one VA_ProfileParam named "Profile". There is no RegisterInputParams and no SolveInstance, so the component has nothing to read and never fills its output. The fix is to register a text input "Name" defaulting to "New circular profile" and a number input "Radius". The number inputs must follow the order in which the kernel stores a circular profile's sizes, because the sizes go through as a plain array. In SolveInstance I read the name at index 0 and collect the sizes starting at index 1 through GetDataSizes. Then I hand them to SetDataNewProfile along with the kernel's circular profile type, which is reached through Module1.dvm(); that name is unclear, but it is the circular entry. Routing everything through these shared helpers, rather than building the profile inside each node, keeps the sibling nodes identical apart from their inputs and type accessor.

If the name can't be read or the sizes aren't available, I return early and leave the output empty. Sizes that yield no outline should be refused by the creation helper, and I still need to confirm that it reports a message. A test should pin down the default name, that a positive radius produces a profile carrying that name, and that a zero or negative radius produces no profile.